When the phone is offline or the server fails, opening this page crashes. It fetches the company's permission settings and the user's permissions, and nothing handles a failure. The loading popup also stays on screen. A failed load should close the popup and show the network error page with the error message.

Right now the page pushes the Indicator popup and then makes two requests in sequence. The first GetStringAsync uses the company code and is parsed into the PermissionMast `mast`. The second uses Origin and username and is parsed into the UserPermission `user`. Neither request is guarded. A network failure or bad JSON throws out of the method with the popup still up. If the exception were swallowed instead, `mast.PODUpdate` would be read on a null `mast`.

I'll put both requests and both deserializations inside one try block. On any exception the catch pops the popup, pushes the Network page with ex.Message and returns before etrAwbNo or `mast.PODUpdate` is touched. This matches how the other pages handle the same failure. One block covers both calls, so a failure in the second request also stops the load, though `mast` from the first request is already assigned. The catch uses PopupNavigation.Instance, so that namespace probably needs to be imported here. A test should make each request fail in turn and check that the popup closes, the Network page opens and nothing after the block runs.